The cemetery level that scenes build in code is missing pieces the game depends on. Paths from outside the gates to the first grave cost the same as any other ground, so walkers are not steered around the way in. The walls beside the gates are absent and so are never merged. Spawn, respawn and tombstones also lack the behaviour they carry in the game. The tests check wall merging and path penalties only on a throwaway scene. Loading "01. Digging 101" should give the real level this layout, so tests can check it where the game uses it.

The level builder makes Spawn and Respawn as bare transforms, and Respawn carries the "Respawn" tag. The pathfinding object holds an AstarPath with a single GridGraph and nothing else. The walls on either side of the gates are not built. Each grave's headstone gets layer 15 and a collider from CemeteryCollider, but no script. The only check of CombineTags and PathfinderRouting is a cutscene test that builds its own fences, grid and a "Bounds" box by hand. That test shows the two components work. It does not show that the level uses them.

I will build the level the way the game does. PathfinderRouting goes on the pathfinding object. A "Way in" object tagged "Bounds" is centred at (-4, 0, 0) and sized 24 by 4 by 4, so it covers x from -16 to 8 and z from -2 to 2. I give it its collider through CemeteryCollider with the flag set to true, which I take to be a trigger so it does not block the grid's collision test. Two "Walls"-tagged objects, each with an empty mesh and a renderer, sit at x -12 and z ±17.5, and a "Walls" object with CombineTags set to that tag merges them. I also add the waypoint component to Spawn and Respawn, and to the level-one waypoints built elsewhere, and a Tombstone component to each headstone. I could have kept the hand-built scene in the test, but the point is to catch a level that stops wiring these up.

The Bounds area now covers the first grave. A boss test that trips the monster at graves should, on its third round, use Grave 1 and confirm the ragdoll lands inside the Bounds collider. This proves that the area does not stop the trip. I need to check that PathfinderRouting finds the Bounds object once the level is loaded and applies its penalty to the grid nodes.

I will rewrite the cutscene test to load "01. Digging 101" and run one frame. It then checks three things. The log says "2 Walls object meshes combined". No object with the "Walls" tag is left. A path from Spawn to the Respawn-tagged point has node penalties that add up to 2 * 400. That total is what the test should pin down.